In the test prefabs, experience items and recharge items currently come out as plain game items, so they have no effect. A charge item equipped on an alien should give the omnitrix a head start on its next recharge once the transformation ends. The end-to-end omnitrix test needs that to check it.

The `Item` factory makes a prefab from a type number. Only types 1 (attack), 2 (defense) and 4 (coins) get their own classes. Everything else falls through to `GameItem`. The summary calls recharge type 5, but the recharge item's type is 7, so I am fixing the comment. I am also adding cases for 3 (`ExperienceCollectibleItem`) and 7 (`RechargeTimeCollectibleItem`). I am adding them to the existing switch instead of a lookup table because that keeps the pattern the code already uses. Unknown types still fall back to `GameItem`.

In the Eltanix code, the recharge bonus is worked out from `CurrentRechargeTime`. While transformed, the charge has been spent, so the bonus comes out as zero. It should be a share of `RechargeTime` instead. The test will buy Charge1, equip it on the first team member, transform, and assert that `CurrentRechargeTime` equals 1. That value depends on the recharge time and the item's percentage, which I still need to confirm.